The screen report names objects by their plain name, so cloned siblings that share a name look identical. An example is the power-up store's ItemBase, which is stacked into several copies. Its buttons in a view's button list and its paths in the change report cannot be told apart. Each same-named sibling after the first should get a distinct, stable name so that the report says which one is meant.

Today Path builds a slash-separated path from c.name and each ancestor's name. It walks up until it reaches a Gui2, or the root. Buttons lists b.name for each touchable Gui2Button whose parent view is this one. When a prefab is instantiated several times under one parent, as the power-up store's Start probably does when it stacks the other three items above ItemBase, every clone carries the same name. Paths then collide, and a button list repeats names with nothing to tell them apart. The harness now places ItemBase and its Buy and Equip buttons on screen, so this matters.

I'll add one naming helper and use it at every level of Path and in Buttons. The helper counts same-named siblings that come before the transform and appends "#2", "#3" and so on. The first keeps its bare name, so existing output is unchanged. Counting earlier siblings ties the suffix to sibling order, which stays stable. A root object with no parent returns its plain name. A test should check that the first clone is unsuffixed and the later ones are numbered.